The dialog-answering test helper picks the newest visible window through a roundabout loop that reads as if it could handle several forms per call. It only ever handles one. Please restate it plainly so the intent is obvious: answer only the topmost visible form, once, and do nothing otherwise. Behaviour should stay exactly the same.

Answer currently takes the visible forms from Application.OpenForms, reverses them, takes one, materialises a list and loops over it. The reverse/take(1) dance is just "the last visible form", and the foreach with a continue disguises the fact that at most one form is ever touched per tick. Anyone reading it has to work that out. I'd rather write LastOrDefault(f => f.Visible) and return early when there is no such form or when _seen.Add reports it was already handled. The rest is unchanged: recording the labels into Seen, dequeuing an answer or defaulting to Close, and the catch that logs and closes.

Edge cases are the same as before. An empty or all-hidden OpenForms yields null, so we return where the old loop simply did nothing. A form already in _seen is skipped. The earlier ToList guarded against the collection changing while answer ran, and a single reference does that equally well. Existing tests should still pass unchanged. The ones worth relying on: only the newest visible form gets answered, and a form is never answered twice.